In the matrix-multiplication evaluation, the local boolean named `dense` actually holds the opposite. It is true when the result has fewer rows than its full size (`nzrow < d0 * Mdim1`), and it is passed to `Alloc_expr` as the "has sparsity pattern" argument. Anyone reading the code can misread which buffer `rspb` points to and when the scratch space is popped. Rename it in both multiplication branches so the name matches what it means, without changing behaviour or results.

Right now the first branch computes `dense = nzrow < d0 * Mdim1`, which is true exactly when the output would be stored sparsely. It hands that value to `rs.Alloc_expr` in the same argument slot that the instantiation code elsewhere fills with `spr`, a flag meaning "sparse". The same flag then picks `rs.Sp_base` when true, or a scratch `rs.Alloci64(nzrow)` when false, and the scratch is released by `rs.Popi64(nzrow)` under `!dense`. So every use treats the variable as "sparse", and only the name says otherwise. The second branch sets `dense = false` and passes it to `Alloc_expr`, which also means "not sparse", right next to a comment saying the output is always dense. That pairing reads as a contradiction.

I could flip the condition to `>=` and negate each use so that "dense" becomes true. But that touches the comparison, the `Alloc_expr` argument, the `rspb` selection and the pop condition. Any one slip would change which buffer is written or leave the stack unbalanced. Renaming the variable to `sparse` keeps every expression and branch identical, so the generated code cannot change. The nearby comments about it being "always false" and "always dense" stay true under the new name and can stay as they are.

Nothing else has to change in this file. The related files get the same kind of naming cleanup (`mnnz`, `rowend`, `nrows`/`nnz`), which is consistent with this. The first branch's comment claims the flag is always false, and I am not changing that behaviour. A test should pin down that multiplication results match before and after in both branches, and that the work stack is left balanced afterwards. A check that the scratch push and pop still pair up would catch any accidental inversion.